Clearing the album while previews are still loading can leave preview files on disk, or fail while deleting them. The background preview loader may still be writing files when the album deletes them. Clearing should remove every preview file reliably, whenever it happens.

Today, once OkayToClear passes, the code calls LoadThread.Abort() and goes straight on to Album.Delete(). It then reads the form into Settings and writes the registry. Only after that does it join the thread. Abort only requests the stop, so the loader can still be running, perhaps in a finally block or mid-write. That means it can create or hold a preview file while Delete is removing them. The comment even says saving overlaps the abort, but the deletion overlaps it too. The fix is to join right after the abort, before Delete, and drop the later join. The settings step keeps its required order after Delete.

The loader refreshes the window through BeginInvoke rather than Invoke, so joining on the window's thread probably won't deadlock. That still needs a look. Whether a queued UpdateImages can start a new loader after clearing also needs a look. A test should clear during an active load, then check that no preview files remain and that settings are still saved.